Code that places windows relative to the host window reaches the DPI helper through several differently named methods (GetDpi, GetForWindow, GetScale, FromVisual, GetDevicePerDipScale), whose scale members are also named differently. We want one consistent way to get the scale, so that pixel-to-DIP centring stays uniform and is easy to maintain.

In this view, centring on the host reads DpiHelper.GetDpi(this) and its DpiScaleX and DpiScaleY. It treats a scale whose magnitude is under 0.001 as 1, then divides the host rectangle by that scale to get WPF units. Other views do the same math through GetForWindow (X/Y), GetScale (UnitToPxX/UnitToPxY), FromVisual or GetDevicePerDipScale. On the bridge side, TryGetWindowScreenRect and TryGetWindowRect sit alongside GetWindowRect. None of them differ in intent, and the naming drift invites mistakes, for example reading a unit-to-pixel value where a device-per-DIP value is meant.

I'm settling on a single GetDpiScale that returns a scale with ScaleX and ScaleY, and a single GetWindowRect. Every caller needs updating: this view, WindowPlacement, BridgeHintPresenter and the other placement views. I'm keeping the near-zero fallback and the division as they are in each caller, so behaviour stays the same. A test should fix the centre math: a host spanning 0 to 1920 at scale 1.5 has its centre at 640, so a 600-wide window gets Left 340. It should also check that a zero scale is treated as 1.